Pressing Escape opens the confirmation dialog and pauses the game, but pressing Escape again while that dialog is open does not close it the way cancelling does. Escape should toggle the dialog: a second press dismisses it and restores normal time scale.

The menu test already covers opening the dialog with Escape, which sets Time.timeScale to 0, and closing it by sending Canceled to DialogScreen, which restores timeScale to 1 and deactivates the object. What is missing is Escape acting as a cancel while the dialog is showing. The Escape handling probably only knows how to open the dialog, so a second press either does nothing or reopens it, and the game stays paused. I want a second Escape to follow the same path as Canceled rather than a separate one, so the pause is undone in one place and cannot drift out of step with the button.

The test should press and release Escape twice, with a short wait after each, and then check that timeScale is 1 and DialogScreen is inactive. It should then press Escape once more and check that timeScale is 0, which shows the toggle still opens the dialog afterwards. The existing Confirmed step, which must create the save file, stays after this.